The photo test loop taps "choose OK" after every "Take Photo". Only the first photo raises the camera-permission prompt, so later taps answer nothing and could hide a stray alert. The test should dismiss the prompt only on the first photo and check that no alert appears afterwards.

Inside the loop over the two comments, each pass runs "tool Take Photo", "choose OK", the comment typing, "tool Send" and "choose Save" as one chain. The OK is there for the camera-permission prompt, which probably appears only once per session. On the second pass that OK matches no alert, so the test quietly assumes a prompt the app should not show. It also leaves unchecked whether a second permission alert really does stay away.

I am splitting the chain. I take the photo first and check t.State.Photos.Count. If it is zero, this is the first photo, so I dismiss the prompt. Otherwise I assert that the screen has no "alert:". Testing the count, rather than the loop index, ties the branch to the state of the app. Then typing, Send and Save run as before, and the success assertion stays the same. The other tests get similar sharper checks of alerts and screens.